The J38 Juggernaut test currently starts directly in JuggernautBattleScene, so it never covers how a player actually reaches the fight. That path goes through the Mk.2 intro, then a death and checkpoint reset while the tank stays parked on the fight's fruit. The test should follow this route and still pass. It should also fail if the engine logs any exception during the run.

The test begins at JuggernautBattleScene@6, boards the tank and drives in. That skips the real route. A player walks into Juggernaut2IntroScene, skips it with Tab, and the fight starts. He then heads back toward the tank, which is parked on the fight's fruit. The boss in the way sends him back to the checkpoint, and the level resets around the tank while the family is gone. On that path the tank sat on the Jelly. With the family out, World.OnFargoTouchJelly threw every frame, at the line the Stage comment points to.

The real project's collision matrix lets a fruit's layer (13) touch only the leader (10) and followers (11). The stage harness does not model that matrix, so the tank sets the fruit off. I am adding the Jelly layer to Stage's layer table and applying the matrix with Physics.IgnoreLayerCollision at setup. This fixes the harness, not World.

The test walks right, presses Tab, waits through the reset, then calls WalkTo(0.5f) before boarding. It then asserts Engine.exceptions is empty, because that per-frame throw would otherwise go unnoticed while home and the earned values still check out.